This view reaches the sprite-name helper and the parameter gauges through member names that are unclear or inconsistent with the rest of the GUI code, so it no longer matches the shared accessors. It should use the common `GUI_SpriteName.Instance` singleton and the gauges' `tweenType` property, so the project builds consistently.

Today the unit info view gets its attack-type and element sprite names through `GUI_SpriteName.ࢼ`, a member whose name is unclear. It also sets the ease type of the four parameter gauges (`attParam`, `defParam`, `athParam`, `speParam`) through an equally unclear `ࠓ` field. Other GUI files are being moved to one accessor, `GUI_SpriteName.Instance`, replacing scattered names like `inst`, `SwitchExtentions`, `ITEM` and `ELEMENT`. This file has to follow, or it would point at members that probably no longer exist. For the gauges, the readable name for the ease setting is `tweenType`, and `updateParamEaseType` should assign `_easeOfParamGage` to it.

I'm only renaming references here. The values passed to `GetAttackType` and `GetElementType` stay the same, and the ease still comes from `_easeOfParamGage`. I'm not adding any wrapper or alias, because that would keep the old inconsistency alive. Other unclear fields in this file, such as `info.qcg` and `info.ࢢ`, stay untouched for now and still need a look. A test should check that the sprite names come out the same as before and that all four gauges get the configured ease.